Derived classes have to spell out every argument when calling the protected helpers that resolve a referenced value or build an object list from a DataSet, even though most callers want no lookup via Find, no filter and no sort. Make those arguments optional so common calls stay short and readable.

Right now the protected GetValueRef<T, TV> overload that works on m_Row requires a useFind argument. It just forwards everything, useFind included, to the overload that takes a row explicitly. BuildObjectListFromRows<T>(DataSet, tableName, rowFilter, sort) also requires both a filter and a sort string. Its sibling overload on this.Row passes its own rowFilter and sort through to it. So callers in derived classes keep writing false, "" and "" as boilerplate. Making them default parameters (useFind = false, rowFilter = "", sort = "") lets the common case read naturally without adding more overloads. This fits the existing overload-heavy style with no new names.

The risk is overload ambiguity. The other BuildObjectListFromRows overload has no DataSet parameter, so calls differ by first argument type and should still resolve. I still need to check whether any other GetValueRef overload with a shorter signature now collides. Existing explicit calls keep working unchanged. A test should check that omitting the arguments behaves like passing false and empty strings.